The REST subscription controller no longer matches the workflow's result types. It still checks for an unsubscribe "Error" result and for the subscribe results "BalanceNotEnough", "BalanceNotEnoughAndActionIsBlock" and "InBlackList", which no longer exist under those names. In the charging callback it also calls the portal unsubscribe without saying how the subscription was ended. The controller should build again against the current workflow. Clients must still get exactly the same status codes and error strings as today, and an unsubscription confirmed through the charging callback should be recorded as a Wap unsubscription.

The workflow's result enums now have names that describe the outcome. UnsubscribeResult has UnsubscribedSuccessfully, UnsubscribedSuccessfullyButSmsNotReceived, UserIsNotASubscriber and GeneralError, and a new NoNeedToUnsubscribe is being added. The default workflow now returns AlreadySubscribed, BlockedMsisdn, PendingSubscriptionCreated and the SubscribedForLessThan… values. This controller still compares against the old names, so it stops compiling. I'll switch the two unsubscribe checks to UnsubscribeResult.GeneralError. I'll also map the subscribe switch cases to SubscriptionCreatedButBalanceNotEnough, BalanceNotEnoughPendingNotAllowed and BlockedMsisdn. The two balance names already match the error strings this controller sends back, so the client-facing text does not move. I could put the old names back as aliases in the enums, but that would leave two names for each value and undo the point of the rename. Updating the callers is cleaner.

The charging callback for ChargingAction.UnSubscription calls SubscribePortal.UnSubscribe with only the portal, mobile number and confirm time. It now needs the deletion method as well. The other unsubscribe path in this controller already passes SubscriptionDeletedMethod.Wap to the workflow, and this callback comes from the same web flow, so I'll pass Wap here too. I still need to check that the other callers of UnSubscribe elsewhere pick a method that fits their own channel.

One edge case needs a look. Both unsubscribe paths only treat GeneralError as a failure. Every other result, including the new NoNeedToUnsubscribe, falls through to the non-error branch. I'll leave that behaviour unchanged, but it deserves a decision. Tests should check that each SubscribeResult case still produces the same HTTP status and message as before. That covers ChargingError, the two balance cases, BlockedMsisdn (OK with the notification redirect) and the Created default. Tests should also check that GeneralError from unsubscribe still yields the 500 "GeneralError" response, and that the charging callback passes Wap as the deletion method.